Popups across the editor are opened through UICreator.Instance.CreateView with a different second argument almost everywhere: Layer.Popup, Layer.popupLayer, UICreator.CreateType.Popup, UnitType.Resource3D, ViewLayer.ForegroundMask, UICreator.Root.type, Constant.CanvasStack.Front and others. That makes it hard to tell which layer a popup ends up on, and some call sites pass values that have nothing to do with layering. In HeadPanel every error alarm should be opened on the one agreed popup layer, consistently with the rest of the editor, so error dialogs reliably appear above other UI.

Right now HeadPanel opens "Popup/AlarmPopup" in many places: the catch blocks for SettingDataException, PaymentDataException, UserResourceException and the generic Exception, the ValvovexFileException handler, and the error callbacks passed as lambdas taking `string errorMsg` or `string error`. Every one of them calls `UICreator.Instance.CreateView("Popup/AlarmPopup", Layer.Popup, true)` and casts the result to AlarmPopup. It then builds a JObject with "title" set to "Generic/TitleError" and "content" set to the exception message or error string. The handlers differ a little. Most call `Loading.Instance.Remove()` first, and the generic-exception handlers also call `LogFile.Instance.WriteLog(e.Message, true)`. The block at 461–510 does not remove the loading indicator at all. I'm not touching any of that.

The problem is that `Layer.Popup` is just one of many spellings the codebase uses for "put this on the popup layer." Other files pass `Layer.popupLayer`, `UICreator.CreateType.Popup`, `UICreator.ViewMode.MenuPopup`, `UICreator.RootType.Normal`, `UICreator.Root.type` and `Constant.CanvasStack.Front`. Some pass `UnitType.Resource3D`, which is a resource type and not a layer. The CurveEditor and CurveFollowerItem select popups use `ViewLayer.ForegroundMask`. With that many identifiers, it is unclear whether they all end up on the same canvas layer. The agreed direction is to route every popup through `ViewLayer.PopupLayer`, and the sibling call sites in PopupView, PanelSizeSetting, PrizeEditor, Hierarchy, LoginModel, SwitchSkybox, PointItem, PointEditor, ScratchCardEditor and the curve editors move to it in the same sweep.

For HeadPanel the fix is mechanical. Each `Layer.Popup` argument becomes `ViewLayer.PopupLayer`. The "Popup/AlarmPopup" path, the `true` third argument, the cast and the JObject setup all stay as they are. I considered pulling the repeated alarm construction into a helper, because the same five or six lines appear over a dozen times. I'm not doing that here. The goal is a consistent layer argument across many files, and mixing in a refactor of HeadPanel's error handling would make the sweep harder to review. The uneven `Loading.Instance.Remove()` calls are a separate matter too.

The thing to be careful about is completeness. Any `Layer.Popup` reference left in this file would keep the old identifier alive and block removing it, if that is planned. So I need to catch every occurrence, including the ones nested inside the lambda error callbacks and the inner try/catch blocks, which sit at deeper indentation. I should also check whether `ViewLayer` needs a new `using` directive in this file. That depends on where it is declared, which still needs a look.

Elsewhere, `CreateView` must accept a `ViewLayer` for its second parameter. That includes the generic `CreateView<PopupView>` overload that LoginModel calls, and the two-argument form the curve editors use without the `true` flag. Any UICreator overloads that took the old enum-like types will probably be removed or redirected. The further files that aren't covered here likely contain more of these calls and need the same treatment so the project compiles.

For testing, I want to trigger each error path in HeadPanel: a SettingDataException, a PaymentDataException, a UserResourceException, a ValvovexFileException, a generic exception, and the network error callbacks. In each case I should confirm the AlarmPopup is created under the popup layer's parent and draws above HeadPanel and any open panels. I also want to check that its title and content still show the error text. A search for `Layer.Popup` across the project should come back empty.